The 3D point-list collection carries its own private point-to-segment distance helper and its own clone-every-point copy loop. The 2D list has the same duplicates. Simplification in these lists should use the shared vector geometry, so "lies on the segment" means the same thing everywhere and the logic lives in one place. Copying behaviour and simplification results should stay the same.

Today the copy-from routine clears the list, then adds a clone of each point from source, keeping nulls as null. The simplification loop looks at this[i] with its cyclic neighbours prev and next. It removes the point when the private DistanceToSegment returns a value <= Util.GeoEps3D. That helper projects p onto a-b and clamps the parameter to [0,1]. When the segment has zero length it measures to a. The 2D list repeats both pieces. The new shared Vector2.DistanceToSegment is the same computation, pulled out of OnLineSegment. I want the 3D list to rely on Vector3 in the same way.

The 3D tolerance is fixed at GeoEps3D, so the loop can ask a Vector3.OnLineSegment test that takes an explicit eps instead of a raw distance. The 2D list keeps the distance call because its tolerance is a parameter. I still need to check that the Vector3 test clamps the projection, handles a zero-length segment, and uses an inclusive comparison. Otherwise points near segment ends would behave differently. A squared comparison would only differ by rounding right at the boundary. For the copy, AddRange(source.Copy()) must deep-clone and keep nulls, so I'll look at Copy. I'll also see whether the Math import is still used.

Tests should cover these cases:
- a collinear middle point is removed
- a point just beyond tolerance stays
- a point whose projection falls outside the segment is measured to the endpoint
- a zero-length prev-next pair is handled
- a copied list keeps nulls and is independent of its source